The end-to-end tests for the ValvaRia VX program only cover the failure path, where an invalid root folder makes the program exit with code 1. Nothing checks that a good start actually works: that the main form opens with its ribbon and docked panes, and that the program starts its RPC server and publishes the server's URL. A test for this is wanted. It has to run under Mono on Linux, leave no stray server process behind, and not be confused by other server instances that may already be running on the machine.

The test helper's Run method starts the program under mono with HOME and MONO_IOMAP set, drains its output, and waits for it to exit within a timeout. PressReturnOn uses xdotool to find windows by exact title and press Return on them. This fits tests that expect the program to quit, such as the invalid-root-folder case that asserts exit code 1. A test that needs the program to keep running has no way to get the Process back, and no way to look for windows without pressing a key. So I plan to split the process launch out of Run into a public Start that returns the Process, and split the xdotool search into a public FindWindows that PressReturnOn then calls. Start also sets XDG_DATA_HOME to home/data. That way the per-user URL file the RPC server writes, probably ValvaRiaVX_Api_Url, lands in a folder that belongs to this test run.

The new test creates a home folder holding a TORLATIX subfolder and starts the program there. It polls once a second, for up to 120 seconds or until the program exits. It waits for three things: a "Main exit" window (the ribbon tool), a "Sections" window (a docked pane), and the URL file. Then I assert that the program is still alive, that both windows exist, that the file starts with "http://127.0.0.1:", and that exactly one server was started.

The hard part is finding that server. CalveFen.Rpc.Server processes from other runs may exist or exit at any moment. I pick out this run's server by reading /proc/pid/environ for the XDG_DATA_HOME it inherited, and I treat an IOException as "not ours". In the finally block I kill the program and any matching servers. Mono cannot wait for a process it did not start, so I spin for up to 10 seconds until the /proc stat entry is gone or shows the zombie state.